Every seeded user gets the password "password", hard-coded in the seeding code. I want the seed password read from the application settings like the other Auth parameters. Then each environment can pick its own value without a code change, and the current default can stay "password".

Today the seeding loop in the context class calls CreatePasswordHash with the literal "password" for each user. It makes a fresh salt per user, so the stored hashes differ, but the plain value can't be changed without editing code. The constants class already loads settings through xmlRetriever.GetParameter under PARAM_APPLICATION, as with norberatester. I'll follow that pattern: add a static SEED_USER_PASSWORD property and fill it from the ".seedUserPassword" key in the same load routine. The seeder then reads AuthConst.SEED_USER_PASSWORD, and I'll update the comment there to match.

The settings file needs a seedUserPassword entry set to "password", which I still have to add and check. I should also probably make sure the constants load before seeding runs. Otherwise the value is unset and hashing could fail. The existing settings test should assert that both the configured value and the loaded constant equal "password".